The level-peak control's value setter keeps the per-step pixel height in a local called `heightRed`, which sounds like a colour or a red bar rather than one level step. Give it a name that says what it holds, so the positioning math reads clearly and is easier to maintain.

In the value setter, the container's ActualHeight is divided by 70 to get the pixels per level step. That result goes into `heightRed` and is then used to compute `secondKeyFrame.Value`. The comment already calls it "pixels per level step", but the name suggests a red-coloured height, perhaps a leftover from some red bar. Someone reading the target-edge formula would have to cross-check the comment to learn what the factor is. Renaming it to `stepHeight` makes the name match the comment and the arithmetic. I prefer this to adding more comments or pulling out a helper, because the fix is only a naming one.

The variable is local, so only its declaration and the one use in the key-frame formula change. The formula and the constants 70, -110 and 1 stay as they are, and so does the animation start. It is worth checking whether other controls in the folder use the same misleading name. No behaviour changes, so an existing test of the peak position, for example value -80 at height 700 landing at 390, should still pass without edits.